Several tests copy the string table (xlation.data.tbl) from the build folder next to the test runner's executable before they run, then delete it afterwards. Each test does this separately. The table should instead be present beside the runner once for the whole test run, so individual tests no longer create or remove it.

Right now this test works out the path of xlation.data.tbl beside Application.ExecutablePath, which here is the test runner, not the program. If no file is there, it copies one from bin, and in the finally block it deletes the table only if it made the copy. The same copy-and-delete pattern is repeated in the settings screen test and in MainWindowKit's constructor and Dispose. The program reads its strings from that location, so the file has to exist. What I dislike is that every test writes into and deletes from the runner's own folder. If one test removes the table while another kit or domain still expects it, a test can probably fail depending on run order.

I won't move this into a shared helper, because the work would still happen per test. The table will be placed once by tests/run.sh, and all three copies of the per-test logic go. In this file, bin is still needed as the ApplicationBase of the new AppDomain, and the cleanup of cwd and the temporary home stays. In MainWindowKit, the main window keeps pointing its translationManager at the bin copy. I will reword its comment so it says that the forms the main window opens read the copy beside the runner, which tests/run.sh puts there. A run through the script should still show translated strings in those forms, and no test should leave the runner folder changed.